The hex-value tests that depend on number formatting each save the thread culture, switch it to en-US, and restore it in a try/finally. This boilerplate is duplicated across test files and easy to get wrong. Tests should get a culture-pinned run with a single, shared setup.

Right now `CdfHexValuesWriteWholeNumbersAsHexAndKeepDecimalCommas`, and a matching DCM hex test elsewhere, capture `Thread.CurrentThread.CurrentCulture` and set it to en-US. They then nest a `using (TestFiles ...)` inside a try/finally that puts the old culture back. Both tests need the culture pinned for the expected output, which here uses comma decimals like `1,5` and hex like `0x1`. Each one repeats the same save/set/restore block. `TestFiles` is already disposable and wraps each test's lifetime, so it is the natural owner of this state.

I'll give `TestFiles` an optional culture name. It captures the current culture in a field and switches only when a name is given. `Dispose` always restores the captured culture, which is harmless when nothing changed. The tests then shrink to `using (TestFiles files = new TestFiles("en-US"))`, and their `System.Globalization`/`System.Threading` imports go away. Adding `using System.Threading` to the helper makes `Timer` ambiguous with `System.Windows.Forms.Timer`, so that use has to be fully qualified. The assertions stay the same. They should still pin the hex and comma output under en-US.